The document totals editor reads delivery-note and invoice lines through the document managers' dataset, but every read first casts that dataset to DSDocuments. The casts clutter the totals code and only fail at runtime, with an invalid-cast error, if a manager ever holds some other dataset. The same pattern appears across the other editors. I want these totals calculations to use the managers' dataset as the typed DSDocuments directly, so a mismatch shows up at compile time and the code is easier to read. The totals shown must not change.

The totals code computes three figures each for delivery notes and invoices. They are the gross amount (ImportUnitari × Quantitat), the line-level discount (gross minus ImportLinia), and the net sum of ImportLinia. Each query skips deleted rows and rows whose ImportLinia is null. Every one of them starts with a cast: ((DSDocuments)_gestorAlbara.DataSet).AlbaransVendaLinies or ((DSDocuments)_gestorFactura.DataSet).FacturesVendaLinies. The cast is there because the manager's DataSet property is loosely typed. The compiler cannot see the typed tables without it.

The real fix lives in the managers. Their DataSet property probably needs to return the concrete typed dataset, likely through a generic or typed manager base, so callers get DSDocuments, DSEntitats or DSColors without converting. Once that holds, each cast here is redundant. I drop it and access AlbaransVendaLinies and FacturesVendaLinies straight off _gestorAlbara.DataSet and _gestorFactura.DataSet. I could keep the casts, or pull each dataset into a local typed variable at the top of the method. Either would still leave the runtime cast in place and keep the per-file noise. Typing the property once removes the risk and the noise everywhere together.

The row logic stays exactly as it is. The Cast to the row types, the RowState and IsImportLiniaNull filters, the three Sum expressions and the later percentage and visibility logic all remain untouched. The only behavioural difference is where a wrong dataset type gets caught: at compile time instead of as an exception while summing. I still need to check that _gestorAlbara and _gestorFactura really end up typed to expose DSDocuments. If either is declared through a base or interface that still returns a plain DataSet, this file will not compile until that is sorted.

The same cleanup has to reach the other editors, or they will be inconsistent. That covers the receipts regeneration code reading Rebuts and RebutsPagaments, the line-discount handler for quotes, and the supplier colour-group editor assigning _dsEntitatsProveidors and joining gestorColors.DataSet.Colors. While I am in the discount handler, the long chains of casts around RadGridLinies.CurrentCell, and the cast of the column to FrameworkContentElement to read its Name, can collapse to the typed members as well. I should confirm that the grid's column and current-cell types actually expose Name and ParentRow.Item directly.

A test should pin down that the totals are identical before and after. It should load a delivery note and an invoice with several lines, including one deleted row and one row with a null ImportLinia. It should then assert the gross, the line discount and the net sum. The comment's example fits this: a gross of 200 with lines summing to 180 gives a discount of 20, shown as 10%. Beyond that, the build itself is the main check, because any manager whose DataSet is still loosely typed will fail to compile at these call sites.